Many page files in the XForms project carry using directives that nothing in the file references anymore. The leftovers clutter the headers, raise IDE warnings and hide which namespaces each page really depends on. Please clear out the unused imports so each file lists only what it actually uses.

In this file the header imports BRILARIA.RFS.ClientLib.ClientSDK.BaseClient.Helpers and BRILARIA.RFS.Util.Navigation. As far as I can tell, nothing in the file uses a type or extension method from either namespace, so both look dead. The same kind of stale import appears across many other page files: Helpers, Constants, Enums, Log and Settings namespaces that are no longer referenced. I'll handle them all the same way instead of tidying one file at a time. The other imports here, such as Constants, Models, SQLData, Util, Util.Extensions, Util.Messages, Util.Native and XForms.Helpers, stay as they are.

Before I drop Util.Navigation or a Helpers namespace I need to check two risks. First, an extension method from that namespace may be called in a way that is easy to miss. Second, two namespaces may define the same simple type name, and removing one could quietly change which type a name resolves to. Alias directives such as FilterItem, ValueList and ClientModel in other files stay. The real test is a clean build of every platform target with no new unresolved-name errors, plus a quick run through the affected pages.